The game-manager code has readability problems that make it harder to maintain. There is an unused public field `aaa` and an unused local in the back-button check. The image-name helper has a one-letter parameter. The low-device screen threshold is a bare 960 literal, separate from the project's other shared tuning values. Cleaning these up should leave device detection and image-name behaviour exactly as it is.

Right now `ClassGameManager` exposes a public `int aaa` that nothing seems to need. `GetIsBackButtonHappenForSience` computes `numOfBaseMenusInStack` from `ClassBaseMenuSlider.ArrBaseMenuSliders.Count` and never reads it. The result comes only from `TestIfPressAndroidBackButton()` and `GetCountDialodWindows() == 0`, so dropping the local changes nothing. Whether anything else reads `aaa` still needs a check across the project before I delete it.

`getRealNameImageForDevice(string n)` works fine. On a high-quality device it strips every "_low", and on a low device it appends "_low" only when the name doesn't already end with it. Renaming `n` to `nameImage` is purely for clarity. The low-device check compares `Screen.width` and `Screen.height` against 960f inline. I'd rather pull that from the shared constants class, as I'm doing for the camera base size of 3.5 in `ClassSelectorCanvasMenu`, so tuning values live in one place.

The constant must keep the same value, 960, and the comparison must stay strict `<` on both sides, together with the `maxTextureSize == 2048` branch. A quick test should confirm that a 959x959 screen still counts as low, that 960 on either side is not low, and that names like "sky" and "sky_low" map exactly as before in both modes. Nearby, I'm also fixing misnamed locals and a wrong log label in `ClassScoresInterLevel`.